When a save fails and the transaction rolls back, the objects I changed are treated as if their changes were already saved. If I retry the save, those edits are silently skipped. Also, if I create a new proxy and then delete it before it is ever saved, it stays in the set's object cache. A failed save should leave changes pending, and deleting an unsaved object should drop it completely.

The row-building code copies each property value into `trackingFields[i]` while it prepares the row, before the write has succeeded. If the transaction then rolls back, the proxy's tracking snapshot already matches its current values, so a later save sees nothing to write. The fix is to stop snapshotting there. Instead, I refill `TrackingFields` from `_getters` at the top of the loop over `updatingObjects`. That loop probably runs only once the write has gone through, and it already handles `IsNew` and `DbHash` re-caching. Rolling back the snapshot on failure would also work, but it is more fragile than updating on success. The relational layer's error path also has to clear each table's row cache and unlock the sets after `RoleBack`, so that a retry starts from a clean state.

For deletes, both the single-item path and the batch path only set `IsDeleted`. A proxy that is still `IsNew` was never written, so it should also be removed from `_objectCache` by its `DbHash`. Tests should force a failing save, then save again and check that the edits persist. They should also check that creating and then deleting an unsaved proxy leaves no cache entry behind.